When a method directory is prepared, the translator copies several schema and method files (msquad.xsd, qacqmethod.xsd, msgeneral.xsd, qacqmeth.xsd and qacqmethod.xml) from the working directory's bin folder. The source paths are written with a hard-coded Windows backslash. On a system whose directory separator is not a backslash, the paths do not point into the bin folder, so the copy fails and the translation stops. These files should be found in the bin folder whatever the platform's path separator is.

Right now each source path is built as Path.Combine(strWorkingDir, "bin\\msquad.xsd") and so on. Path.Combine only puts the platform separator between its arguments. It does not rewrite separators inside an argument. On Windows the embedded backslash happens to be correct. Where the separator is '/', the result becomes a single file name that literally contains a backslash. File.Copy, or whatever runs inside each try, then cannot find the source. The catch rethrows, so the whole method-directory setup fails.

The fix is to pass "bin" and the file name as separate arguments to Path.Combine, so the runtime inserts its own separator. I prefer this to building the string with Path.DirectorySeparatorChar by hand. The multi-argument overload is shorter and matches the pattern I'm also using for translation_config.xml in the other translator file, where the verbatim @"bin\translation_config.xml" has the same problem. The destination paths already combine strMethodDirectory with a bare file name, so they stay as they are. All five copies need the same treatment. Missing one would still break the run.

Related work is also underway elsewhere. Globbing with "*.ms", "*.ch" and "*.uv" is case-sensitive on some file systems, while ChemStation writes names like .MS. Those lookups are switching to an extension comparison that ignores case. The bin file names themselves probably also need their case checked against what is actually on disk. A test should run the method-directory setup with a working directory containing bin/ and the five files. It should confirm that each one lands in the method directory on a platform whose separator is '/'.